Some apps cannot be taken off by the usual bloat removal, so today they stay installed. Each such app needs its own removal script that the app definition carries and that runs under a known name. The script must not leak into saved or exported JSON.

Today ItemDefinition describes an app only by its identity, registry key, detection source and whether it is installed. The bloat removal acts on that data, but a few apps it cannot remove, and nothing on the definition can say how to remove them instead. I am adding an optional RemovalScript and a RemovalScriptName, both null for ordinary apps. I make the script a Func<string> and not a plain string so the text is built only when it is needed. I mark it JsonIgnore because a delegate cannot be serialized. The name stays a plain string, since it names both the script and the task that runs it.

Whatever runs the removal probably has to branch on RemovalScript being non-null and create a task under RemovalScriptName. That code still needs a look. Apps with no script must behave exactly as before. A test should check that serializing a definition that has a script produces no error and drops the delegate, while keeping the name.